Loading billing debits fails on data that should be tolerated. If an unbilled debit row carries a type indicator that the unbilled resolver does not list, the load breaks instead of skipping that row. If a billed row has a null PenaltyKey, it throws. Such rows should be left out or given a default, so the rest of the debits still load.

Right now LoadDebit picks the resolver by lineItemKey. When it is greater than 1, the code calls ResolveBilledDebit with System.Convert.ToInt32(debitData["PenaltyKey"]), and that throws when the value is DBNull. Otherwise it calls ResolveUnbilledDebit, which returns null for indicators it does not list. MapTo is then called on that null debit and fails. The comment already states both problems.

For PenaltyKey I'll use the same GetValue pattern that lineItemKey uses, with Converter.CastToInt and a default of 1. For the null case I'll only call MapTo when there is a debit, and return null. The loop that builds the list then adds only non-null debits. The other choice would be to throw or to make up a default debit type. Both are worse: one unknown indicator should not abort the whole load, and a made-up type would hide the real data. Tests should check three things: a row with an unlisted indicator is skipped, a billed row with a null PenaltyKey loads using key 1, and the other rows in the same table still come through.